The actes module has no test showing that an agent can sign a dossier with the certificate installed on their own workstation, which goes through the local signing agent. Helios already has a test for this path. I want the same coverage for actes: selecting DEL2025_002, signing it with the local certificate kept in session, getting the success message, and seeing the acte appear in the visa list.

In the actes tests today, the signing scenario only uses the normal server-side route: after a failed attempt, "Signer" reports "réalisé avec succès" and the dossier appears on PageViser. Nothing checks the case where the session certificate is marked local and the client has to contact the workstation agent at UrlAgent. The Helios test covers this, but it builds that agent inline: it creates a WebApplication on 127.0.0.1 port 0, enables websockets, maps the endpoints, starts the app, and writes the real address into configuration. Copying that block into the actes tests would duplicate it, so I am moving it into a shared DemarrerAgent helper in Environnement that takes the endpoint mapping as a callback. Helios passes MapAgentXades and actes passes MapAgentActes, which is why the file needs the Api.Points import.

The new test starts the agent with await using so it shuts down afterwards. It stubs sessionStorage.getItem for CertificatSelectionne with the local CERT-LOCAL-POSTE entry, ticks DEL2025_002, confirms "Valider", and checks both the success message and that the line shows up in PageViser. MapAgentActes probably still needs to exist in the agent stubs, and the actes client has to actually send signing through UrlAgent when the certificate is local.